When the screenshot window closes any way other than through the page's close path, such as a key press before a capture is ready or the user closing the form directly, it stays subscribed to the GUI gateway events and its instance reference is kept. Later gateway events then reach a dead form. Also, a key press that closes the unready window should do nothing else.

In the constructor, the form subscribes `showAccount`, `UpdateTransparencyKey` and `CloseScreenshot` to gateway events. The comment says these are unhooked again in `Close`. `Screenshot_KeyDown` calls `this.Close()` when `isScreenReady` is false, and a user can also close the form directly. Either way probably skips that cleanup, so the gateway keeps pointing at a disposed form and `screenshot` is not cleared. KeyDown has a second problem: after closing, it does not return, so an Escape press goes on into the branch that asks the page to close a form that is already closing.

I'll handle `FormClosed`, because it fires however the form ends. In it I'll set `screenshot` to null and remove the same three handlers. Removing a handler that is not subscribed does nothing, so it is harmless when `Close` has already unhooked them. I'll update the comment so both unhook places stay in step with the hook list. In KeyDown I'll return right after `this.Close()`. A test should close the form through the unready-key path and check that later gateway events no longer reach it and that `screenshot` is null. It should also check that Escape before a capture is ready does not trigger the page-close request.